Running the migrations on an empty database does not produce the DV01.03 schema. The StoredProcedures_DV0103 migration installs the five upsert procedures, but the tables that the DV01.03 model adds over DV01.02 never get created. Those tables are the company-to-file-entry link, the email protocol and the email templates. Anything that reads or writes them fails on a fresh install, and later migrations that assume they exist cannot run cleanly. This migration step should bring the database fully up to the DV01.03 model. Rolling it back should leave the database at DV01.02 again.

Right now Up in StoredProcedures_DV0103 only runs the cre_ scripts through MigrationUtility.ExecSqlFromResource, one resource per procedure. Down runs the matching del_ scripts in reverse order. The snapshot attached to this migration describes the full DV01.03 model. That model includes CompaniesFileEntries, EmailProtocol and EmailTemplates, but no migration step ever creates them. The chain is being rebuilt so that each step carries the real schema delta. Initial_V10 now creates the base tables, DataMigration_DV0102 now carries the V1.0 to DV01.02 changes, and the latest migration carries the DV01.03 to current alterations, such as narrowing Subdivisions.Description. That leaves a gap at DV01.03, and it belongs here.

I could add a separate migration just for these three tables. That would insert a new id between two existing ones, and a database that already recorded this migration as applied would see an out-of-order pending step. This migration is also the point whose snapshot already claims these tables. So the snapshot and the operations agree best if the CreateTable calls go at the top of Up. I'll write them the way EF would generate them from the model diff, so the next generated migration sees no difference.

In Up, the tables come before the procedure scripts. If one of the scripts fails, later scripts don't run, but the tables already exist. The procedures probably don't reference the new tables, but I still need to check the cre_ scripts to be sure.

CompaniesFileEntries is a join table with a composite key on CompanyId and FileEntryId. Each column has a cascading foreign key, one to Company.Id and one to FileEntries.Id. It also gets an index on FileEntryId, since the primary key already covers lookups by CompanyId. The principal table name is "Company", singular, and I need to confirm that against the snapshot and the Initial_V10 table list. FileEntries must exist by this point, which it should after the earlier migrations. EmailProtocol and EmailTemplates are plain identity-keyed tables with nvarchar(max) text columns. EmailProtocol has a non-null SentDate of type datetime2, and EmailTemplates has a non-null Active bit. The DateTime column needs System in the usings unless the file already has it. In Down, the three tables are dropped after the del_ scripts, so the procedure block and the table block reverse in mirror order, though the three tables are dropped in the same order they are created. The join table has no dependents, and dropping it removes its foreign keys with it, so the order among the three drops doesn't matter much. The summary comments on Up and Down should also say that tables are now part of this step.

One edge case is a database that already applied this migration under the old empty-schema behaviour. It won't rerun Up, so it won't get these tables, and it may already have them some other way. How existing installations were built needs a look. This change targets fresh databases and the consistency of the chain.

For testing, the key check is applying all migrations to an empty SQL Server database. After that, the three tables should exist with the expected keys, foreign keys and index. The five procedures should exist too. Running the model-diff check, or adding a throwaway migration, should produce no operations. Rolling back to DataMigration_DV01.02 should remove the procedures and the three tables without errors, and applying forward again should succeed.